Loading a slave description twice, for example by reloading it under another language, leaves the port list holding the ports from every load, so the slave seems to have duplicate physical ports. Each load should replace the ports with those of the latest description. Separately, HasValidationFailure reports a failure for any validation result other than Unknown, even results that are not failures. It should flag only an Incompatible result.

Right now LoadInfo walks the ESI port entries and appends a new PortInfo for each one to the list that GetPorts returns. Nothing empties that list first. LoadWithLanguage builds a fresh serialization info and runs Load again. Every other field is overwritten, but the ports pile up, and the comments on GetPorts and LoadWithLanguage even describe that accumulation. The fix is to clear the live list just before the port loop. I'm keeping GetPorts returning the same list instance rather than assigning a new list, because callers that already hold a reference probably expect it to stay live. Clearing it in place keeps those references valid. The three comments need updating to say the ports are replaced.

HasValidationFailure compares against Unknown with !=, so any known result, including a passing one, counts as a failure. I'll make it compare equal to ValidationResult.Incompatible. Whether other enum values should also count as failures still needs a look at the enum.

Tests should load the same description twice and check that the port count equals the description's port count. They should also check that LoadWithLanguage leaves the count unchanged, and that HasValidationFailure is true only for Incompatible.